Serializing enums or whole numbers to JSON strings fails for some inputs. Enums whose underlying type isn't int throw an invalid-cast error, and large long, uint or ulong values overflow. The converter should write every such value correctly instead of crashing.

Right now WriteJson keeps the result in an int. For enums it unboxes the value straight to int, and that unboxing only succeeds when the enum's underlying type is int. Byte, short, long or ulong-backed enums throw InvalidCastException. For everything else it calls int.Parse on value.ToString(), so anything beyond the int range throws OverflowException. That covers a large long, a ulong, or a uint above int's maximum. The cause in both cases is the narrow int type, not the branching.

I'll make rValue a decimal and convert both branches with Convert.ToDecimal using the invariant culture. Decimal holds every value of the integral types, including the full ulong range, so no input in those types overflows. Going through IConvertible also handles any underlying enum type. Parsing ToString output is culture-sensitive, so I'm dropping it too. Widening to long instead wouldn't cover ulong. The output step already uses ToString with the invariant culture and stays as it is, so whole numbers still come out without a decimal point. The two branches end up identical, so I may collapse them later.

Tests should cover:
- a byte-backed enum and a ulong-backed enum
- ulong.MaxValue and long.MinValue
- a uint above int.MaxValue
- a negative int

They should check the exact string produced for each.